Scene construction is split in two today. Each scene's builder makes part of the scene, and a separate per-name switch adds the rest afterward. To see what Boot, MainMenu, Shelter or a raid scene contains, you have to read two places. Each scene should be described completely by its own builder.

Right now Register wraps every builder in Add, which runs the builder and then calls the partial Components method with the scene name. That switch adds the version overlay to Boot, language buttons and debug displays to MainMenu, the user canvas and touch controls to Shelter, and touch controls to Raid, RaidOffline and Field. The scene-specific content is keyed by string, so a renamed scene would silently lose its extras, and the partial-method indirection hides where objects come from. I'll delete the switch here and move each case into its builder. The builders are Boot, MainMenu, Shelter, Raid, RaidOffline and Field. Register then calls EngineHost.RegisterScene directly, and Add and the partial declaration go away. I'm also making ShelterSystems an ordinary private method that takes the ShelterBootLoader. That drops the GetComponent lookup.

The order within each scene stays the same: the extras are now created at the end of the builder rather than after it. Object creation order probably doesn't matter, but that's worth a check. Since using directives apply per file rather than per partial class, type names such as VersionOverlay and DisplayUser need their full namespace in the builders. LocationSelect and TestStartup had no extras, so they stay as they are. A test should build each scene and check that the same objects exist as before, one version overlay in Boot and touch controls in the four gameplay scenes.